Monsters whose move speed is below the frame rate never move. They stand frozen where they spawn. Faster monsters also walk at the wrong pace, because the fractional part of their per-frame step is lost. Movement should scale smoothly with the configured speed, so that a speed of 30 at 60 frames a second advances about half a unit each frame.

Separately, knockback pushes monsters that spawned on the left in the wrong direction when they are hit. Every side should be knocked back away from the hero, following the side convention used everywhere else.

Every movement path in this class computes its per-frame step the same way: m_fFPSValue_2 times (m_specMonster.nMonsterMoveSpeed / m_nFPSValue). That covers the approach toward fStandardPositionX, the exit walk that deletes the monster past 0 or 1920, and the walk-through that flips m_nMovingType after passing the hero. The parenthesised quotient is integer by integer, so it truncates before the float multiply ever happens. A speed of 30 at 60 FPS gives 0, and the monster never moves. A speed of 90 gives 1 instead of 1.5. Any speed that isn't a multiple of the frame rate loses its remainder, so every spec speed is effectively quantised to whole multiples of the frame rate.

The smallest correct fix is to make that division floating point at each site by casting m_nFPSValue to float. The multiply by m_fFPSValue_2 then stays in float throughout. I considered reordering the expression so the multiply comes first, but that depends on operand types I'd rather not reason about at every site. Changing the field types would ripple into code that uses m_nFPSValue as an integer, including the knockback offset. The cast is local, obvious, and keeps every other use of m_nFPSValue as it is.

There are eight such sites: two in the approach block near the top, two in the exit block, two in the walk-through block, and two more in the later approach block. All of them need the same treatment, or monsters will move at different paces depending on their state. The existing note that the last approach step can overshoot fStandardPositionX by up to one frame's distance still holds. That distance will now be fractional rather than zero for slow monsters.

The second problem is in OnbeAttacked's knockback. The doc comment on m_nMovingType already says that 1 means spawned on the left, that anything else is the right, and that OnbeAttacked alone tests for 0. With the test on 0, a left-spawned monster (type 1) misses the branch that subtracts from x. It probably gets pushed toward the hero instead of away. Switching the test to 1 matches the rest of the class: left-side monsters are shoved further left by m_nFPSValue plus ten times nMonsterKnockback. Once that's consistent, the doc comment's caveat about OnbeAttacked is stale and should go. Monsters that have walked past the hero have had m_nMovingType flipped, so they'll be knocked relative to their current side. That is the same facing-dependent behaviour the other code relies on.

Making slow monsters actually move may disturb existing tests that counted monsters while the slow ones were conveniently frozen. The gameplay test that summons a couple of monsters and compares slistMonster.Count probably needs its leftover wave monsters cleared first. Otherwise a flyer that now reaches the hero, strikes and leaves would change the count mid-test.

The new test should pin down the truncation case directly. Set monster 1's nMonsterMoveSpeed to 30, summon it on the left at x = 300, advance 60 frames, and assert its x lands in a range around 330. A window of 310 to 345 leaves room for frame timing while proving the monster moved at roughly half a unit per frame rather than not at all. A knockback-direction check would be a natural follow-up, but the speed regression is the one most clearly observable through the existing harness.